The screen description, which shows what a screenshot would show, lists each world object in view with its name, position, sprite and alpha, but it says nothing about lights. A test that needs to know whether an object is lit, and how brightly, cannot tell. Each world object that carries a light should also show that light's intensity.

Screen() builds a text picture of the frame. For each sprite renderer in the camera's view it appends the object's name, its position from Pos, and " sprite=" with the sprite name. It adds " alpha=" only when the color's alpha is below 1, then a newline. There is no mention of lighting, so a change in a light's intensity is invisible in that text. The simplest fix keeps the same shape as the alpha entry. I look for a Light component on the renderer's own GameObject and, if one is there, append " light=" with its intensity, formatted through F like the other numbers. Objects without a light get nothing extra, so existing lines for them stay the same.

A light on a child or parent object would not be found this way. That is probably fine for now, but it needs a look if lights turn out to be nested. The summary comment has to mention the light as well. A test should place a world object that has a Light with a known intensity in the camera's view and check that its line ends in "light=" followed by that value. It should also check that an object without a light has no such entry.